The Instant Client window keeps getting narrower. Every load step and every time the input panel is hidden, the form loses the panel's width, so after a few reloads it is far too small. The window should keep a stable size. It should widen only when the input panel is actually shown.

Right now the designer sets ClientSize to 1140 wide with Pn_input (260 wide, docked right) visible. The code-behind then subtracts Pn_input.Width from this.Width in several places: after hiding the panel in the load paths, in the toggle routine whether or not the panel is visible, and at the end of initialisation. Because these run repeatedly, each call shrinks the form again. The root problem is that the layout is defined with the panel shown and then corrected at runtime. The fix is to set Pn_input.Visible = false in the designer and lower ClientSize to 880, which is 1140 minus 260. Then the hidden panel is the starting state, and all the subtractions can be removed.

The intent is that showing the panel adds its width back to the form. I still need to check that the show path widens the form exactly once and that hiding restores the 880 width. The load paths now set Visible = false without touching the width. A test should load, reload and toggle the panel several times, and check that the width returns to the same value each time.